The maintenance application form UI_SVC_2002_BRADALOR does not build. Its designer code sets the controls' edit mode and validation type with enum member names that the SOLRIFEN.UI.UserControls library does not have: EditAll, DataReadOnly, NotValidate and GreaterThanZero. Because of this the whole project fails to compile, and nobody can open the form. The form should compile against the library as it stands. Every control must keep the behaviour the layout meant: editable fields stay editable, the special-maintenance bill number stays read-only, and the labour cost field keeps its numeric check.

Right now the designer's InitializeComponent gives each control an EditMode and a validType. Most of the quick selects and text boxes use ControlEditMode.EditAll. These include qsnmanufacturer, qsNEmission, qsnVehicleClass, qsNTechnology, txtVAssignVehicleNo, txtVSendpsn, txtVLinkMan, txtSendMobile, txtVSendTel, txtOutCharge and qsOutChargeID. The numeric labour cost control numManhAmt also uses EditAll. The one exception is qsSpeMntnBillNo, which uses ControlEditMode.DataReadOnly. For validation, the quick selects, along with cobMntnType, use ValidType.NotValidate. numManhAmt uses ValidType.GreaterThanZero.

The library enums use other names. The rest of the tree already uses them: the calendar settle-log form sets ControlEditMode.AnyEdit and ValidType.None, and switches to ControlEditMode.NoEdit when it opens for a fixed group. So the cause is a naming mismatch between this designer and the control library. The layout itself is fine. The fix is to map each old name to the library member that means the same thing: EditAll becomes AnyEdit, DataReadOnly becomes NoEdit, and NotValidate becomes None.

One mapping is not a pure rename, and that is numManhAmt. The library has no member called GreaterThanZero. The nearest one is NotZeroNumberValidate, which by its name rejects zero. Whether it also rejects negative amounts, as "greater than zero" would, is not clear from the name. I need to look at how the control library implements that check. If negatives get through, I need to see whether the save path on this form guards the labour cost some other way. Still, dropping the check to None would clearly be worse, because a labour cost of zero would then pass without a word.

I am keeping the fix inside the designer rather than adding aliases to the library enums. Aliases would hide the mismatch and give every other form two names for the same state. Rewriting the designer by hand in a different layout would also be wrong, because the designer has to stay loadable in the forms designer. So I change only the enum member references. Nothing else on these controls changes. qsOutChargeID keeps Enabled = false and Tag "True". qsMarkAct keeps Visible = false. Tab indices, labels and ControlDataCol strings stay as they are. The form's code-behind may switch EditMode at runtime, for example on a change of bill status. Any such code that names the old members has to be updated too.

The code-behind has the same kind of problem elsewhere. The date truncation in the bill list query uses DateTimeType.DateBegin and DateEnd, while the library's names are DayBegin and DayEnd. The call to GetMaintainMntnListForXC passes allBills as out, but the proxy declares the parameter as ref. Both need correcting so that the project builds. I should also search the project for other uses of EditAll, DataReadOnly, NotValidate and GreaterThanZero, because other forms probably carry the same stale names.

To verify, the first check is simply that the project compiles. After that, I open the form in a new bill and check three things. Manufacturer, emission, vehicle class, technology, assign number, sender and contact fields, and out charge are editable. The special-maintenance bill number cannot be edited. qsOutChargeID is still disabled until its own logic enables it. Finally, saving with a labour cost of zero should raise the validation error. A negative labour cost should be tried as well, so that the behaviour of NotZeroNumberValidate is pinned down and not assumed.